Three analytics events skip the tracking opt-out and the editor check that every other recorder in AnalyticManager honours. They are the package-name event sent on Awake, the offer-conversion event and the double-reward-by-ads event. Because of this they are sent even when the player has disabled tracking, and also during editor play sessions. All three should respect the player's choice and stay silent in the editor, like the rest.

Right now Awake calls InitDDNA and sets startTime. It then builds the fc_packageName GameEvent from Application.identifier and records it unconditionally, and a comment there openly says it bypasses the AllowTrack and editor check. SetOfferConversionEvents and SetDoubleRewardEvent likewise go straight to DDNA.Instance.RecordEvent, and their summary comment says they record in every case. The other recorders probably open with an early return on !GameSetting.Instance.AllowTrack || Application.isEditor. I plan to use that same guard here rather than add a separate gating mechanism, so every event follows one rule. In Awake the guard has to come after base.Awake, InitDDNA and the startTime assignment. Only the event must be skipped, and SDK setup and timing should still happen. The doc comment on the two methods also has to be rewritten so it no longer claims they always record.

For tests, the existing pause check in ServicesTests should be extended. After a Restart with tracking off, no fc_packageName event should be counted. Ideally the same kind of check should cover the offer and double-reward events when AllowTrack is false.